Commands in NeatView.Misc ignore the parameter bound from XAML, so a view model cannot learn which item or value a command was invoked with. I want commands that receive the bound parameter, typed, both when executing and when deciding if they can execute.

The existing DelegateCommand wraps a parameterless action and a parameterless predicate, and it hooks CanExecuteChanged to CommandManager.RequerySuggested. A CommandParameter set in XAML reaches Execute and CanExecute but is simply dropped. Capturing the parameter in a closure does not work, because it varies per invocation. I could change the existing class to take an object parameter. That would break its current callers and push a cast into every lambda. So I am adding a generic sibling, DelegateCommand<T>, that mirrors the original: the command is required and null throws ArgumentNullException, the predicate is optional and defaults to true, and the same RequerySuggested wiring is used.

The cast to T happens inside Execute and CanExecute. A null parameter is fine for reference types. For a value type T, a null or mismatched parameter throws InvalidCastException or NullReferenceException. That can happen while bindings are still resolving, so callers should probably pick a nullable or reference T. A test should pin down that the typed value reaches both delegates, that a missing predicate returns true, and that a null command throws.